The battle tests describe their saved pets with stat values the game never produces. Loading a pet works AT, DF, VE and the rest out again from its level and genes, and only keeps the PS it has lost. So a level-20 pet saved with 200 PS and 90 in every stat, or a level-1 pet with 1s everywhere, is not what the tests really fight with. The fixtures should match what a load actually yields, so the tests read honestly and any numbers they assume are real. The comment on how the victory panels end is also incomplete and should say how each one closes.

The battle tests build a saved team from comma-separated strings: id, level, name, PS, AT, DF, VE, the two exp stats, exp, six genes, TOTAL_PS, wins, fights, sex, object, attacks, affinity and colour. Today there are three fixtures. Strong is a level-20 Flamy with 200 PS and 90 in every stat. Tough is a level-5 Flamy with 60 PS, 12 AT, 30 DF and 11 VE. Weak is a level-1 Flamy with 1 in every stat and 11 total PS. These numbers were typed as though the load kept them. As I understand it, though, the load runs the level through SetLevel and derives the stats again from level and genes. The only stored value that survives is how far PS sits below its total.

So the strings look like they describe very strong or very tough pets, but they don't. Anyone reading a test that starts from Strong would expect a pet that shrugs off a wild battle. What the test actually gets is whatever SetLevel gives a level-20 Flamy with all genes at 1. The fix I want is to write values that agree with what the load produces. Then the fixture tells the truth and nothing is hidden behind a silent overwrite. Keeping the old numbers and adding a note was another option. But a misleading constant is worse than a corrected one, and the name Tough no longer fits a plain level-5 pet either.

Strong becomes level 20 with 50 PS and total 50, and stats of 26, 23, 29, 31 and 25. Tough becomes Young: level 5, 20 PS of 20, stats 12, 10, 11, 9 and 9. It keeps the 1@270 attack field, and I'll note beside it that this is Spark and Materia Oscura. Weak keeps its 1 PS against a total of 11, because that loss is exactly the part the load preserves, but its other stats become 6. I still need to check these figures against SetLevel for a Flamy with all genes at 1 at those levels before I trust them.

Every call site that used Tough now uses Young: the wild-battle start, the attack test, the switch test, the bag test and the flee test. The extra pets in the switch and bag teams, Sparky and Ashy, keep their 1s. Those tests care about PS: Ashy at 0 so it can't be picked, and Sparky at 5 of 20 so the two Cherries have room to heal. Their other stats are probably recomputed anyway, so I'm leaving them alone rather than guessing numbers.

There is an edge case in the PS-keeps-its-loss rule. A pet saved below its total stays damaged after load, so Weak is still nearly fainted and Sparky still has room to heal. A pet saved at full PS, like Strong and Young, comes in at the full recomputed total. I'm writing PS equal to TOTAL_PS for those two so that stays obvious.

Separately, the comment on Win only says the coins, experience and last panels pass, which undersells how they close. The coins panel and the last panel end on clips that call their panel's Button. The experience panel runs on its own. I'll spell that out so whoever changes the panel flow knows which ones depend on clip events. No test behaviour changes with this. The tests should keep asserting what they do now, such as the wild battle reaching IntBatalla in the explore zone, the attack and switch outcomes, the Cherries being spent, and the flee.